The attachment import routine in the expediente tabs no longer builds against the model library. The directory-kind and attachment-origin enumerations there have been renamed and partly merged, so the names this code still uses for the invoice, proforma, client and expediente action, collection, predefined-action and treatment branches no longer exist. Each branch should go on storing files in the same kind of folder and tagging them with the same origin as now, using the model's current names. Until then the project does not compile and attachments cannot be imported from any of these screens.

The import routine switches on the attachment origin and, in each branch, calls AdjuntoHelper.RealizarImportacionPorTipo with a selector kind, the converted file list, a member of ObtenerConfiguracion.tipoDirectorio, the record keys and an origenAdjunto value. Invoices currently pass FACTURASVENTA with TipoAdjunto.FacturaVenta. Proformas, which also cover Pedidos and ParteTrabajo, pass PROFORMAS with TipoAdjunto.Proforma. Client and expediente actions pass ACTUACION_CLIENTE and ACTUACION_EXPEDIENTE. Collections pass COBROSPAGOS with TipoAdjunto.Cobro. The generic branch picks ACTUACION_PREDEF, DOCUMENTOS or IMAGENES, and the treatment branch uses DOCUMENTOS.

The cause is on the model side. The directory enumeration now uses names such as AdjuntosFactura, AdjuntosProforma, AdjuntosCobros, AdjuntosHistorial, AdjuntosActuPredef and DocumentoMN. The origin enumeration uses the plural forms Facturas, Proformas and Cobros. Other consumers are being moved to the same names. The deletion dispatcher in a sibling tab now switches on AdjuntosFactura, AdjuntosCobros, DocumentoMN and Adjuntos, and the predefined-action path now uses AdjuntosActuPredef. This file has to match, or the invoice and collection attachments it creates would not line up with the branches that later remove them.

I am only changing the identifiers. I could ask for the old members to be kept as aliases in the model, but that would leave two names for one folder. The point of the model change is to have one vocabulary that the import, the deletion switch and the configuration lookup all share. A local mapping layer in this file would hide the mismatch rather than remove it. So each branch keeps its shape, argument order, flags, callback and reload condition, and only the enum names change.

There is one mapping I want to think through. ACTUACION_CLIENTE and ACTUACION_EXPEDIENTE both become AdjuntosHistorial. The two cases stay apart anyway: the client branch passes icod, -1 and false, the expediente branch passes inumexp, iyear and true, and the origins also differ (origen versus TipoAdjunto.Ninguno). So the record association should still tell them apart. What I cannot confirm from this file is whether the old values resolved to different folders on disk. I need to check ObtenerConfiguracion.directorio to see whether existing installations depend on separate paths. DOCUMENTOS goes to DocumentoMN in both the generic and the treatment branch. IMAGENES keeps its name. Branches that pass origen or TipoAdjunto.Ninguno as the origin do not change.

Beyond this file, every other reference to the old members has to move as well. That includes the other tab helpers, the agenda code and the billing classes, which are being updated alongside. A full build is the real check, because any leftover old name is a compile error rather than a silent fallback. I should also scan for places that persist these enum values as integers or strings, such as stored directory types, because renaming or merging members could change how old rows are read back.

For testing, I want to import one file through each origin: invoice, proforma, pedido, parte de trabajo, client action, expediente action, collection, predefined action, generic document and image, and treatment. For each, I check the resolved folder and the recorded origin, and that the grid reloads only when the import returns true and recargarRejilla is set. Then I delete an invoice and a collection attachment from the same tab and confirm the dispatcher reaches eliminarAdjuntosFacturas and eliminarAdjuntosCobros. That proves the import and deletion sides agree on the new names.